In `PatientEditViewModel`, the address pick setter upcasts `value` to `object?` before each `GeoRefData.GeoPick` type test. The cast adds noise and likely triggers redundant-cast diagnostics. I want the setter to read cleanly while keeping exactly the same behaviour for picks and cleared values.

The setter takes the country ISO, defaulting to "LB". If `value` is a `GeoRefData.GeoPick`, it stores the pick's `Id` in the governorate slot for Lebanon and in the region slot for any other country. For anything else, including null, it writes a draft with no governorate or region. It then sets `addrGov` to the pick's `Id` or null and calls `OnAddressStateChanged`. Both type tests first cast `value` to `object?`. Probably that was needed once to let the pattern compile against the property's declared type. With the surrounding types as they are now, which still needs a check against the other files in this change, the pattern applies to `value` directly.

Dropping the cast changes no behaviour. A null `value` fails the type pattern with or without the cast, so the clearing path still runs. I'm keeping the scope narrow and leaving the rest of the setter as it is. A test should pin down three cases: a pick under "LB" lands in the governorate slot, a pick under another ISO lands in the region slot, and null clears both slots and leaves `addrGov` null.